Closing the Facebook boast popup, or posting from it, leaves the thumbnail sprite's GameObject behind in the scene. Posting also hides the popup without removing it from the popup manager, so it stays registered. Both ways out of the popup should clean up fully.

Both exit paths call Destroy(sprite.Collection) and then Destroy(sprite). Destroy on a component removes only that component, so the GameObject that holds the thumbnail, along with whatever else is attached to it, stays in the scene. I want to call Destroy(sprite.gameObject) instead. That removes the sprite together with its object, which is what the comment about freeing the thumbnail means. GraphScreenShot uses the same pattern, so I'll fix it the same way. Before doing this I need to confirm that sprite sits on its own object and not on the popup's own GameObject, because otherwise the popup would be destroyed too.

OnBoast also skips PopupManager.I.RemovePopup(this) and only calls SetActive(false). The manager probably keeps treating the popup as open, which affects back handling and the popups that open after it. The close path most likely already removes it, so I'll mirror that here, and PopupBuyMusic.OnOK gets the same fix. A test should check that after either exit no leftover thumbnail object remains and the popup manager no longer lists this popup.